Loading PVP tower data crashes when the server's my_team lists a pet the player no longer owns: a KeyNotFoundException ends the load. Such stale pets should be left out of the player's pet pool so the tower still loads, matching how the loop just above handles missing pets.

Right now, building playerPetPool maps every entry in node["my_team"]["pets"] straight through the PetList indexer on MainGameController.RunningGame.playerInfo. A serial id the player has since released or traded has no entry there, so the indexer throws and the whole PVP load fails. The comment above it already notes that the loop just before it guards against this case and this expression does not.

I'll filter the JSON children with a ContainsKey check on the serial id before the Select, so the indexer only runs on ids that exist. That reuses the guarded loop's behaviour and avoids wrapping the lookup in a try/catch. The check probably uses the local playerInfo that the earlier loop relies on, which should be the same object as RunningGame.playerInfo; I still need to confirm that. Duplicate serial ids still make ToDictionary throw, and that comment stays as it is. A test should load a my_team that contains an unowned serial id and assert that the load completes and the pool holds only the owned pets.